When sending a batch of OFC requests through the FF UiDataAccessProxyAgent fails, for example because EndSendMessages times out, the caller's callback never fires and the requests stay unanswered. Each request should instead get a null response, the same way a failed read is reported.

Right now ProcessMessage catches the exception from sending the DTM messages and then does nothing with it. So result stays null, and the guard `result != null && result.Count > 0` skips the callback. A caller waiting on that callback hangs with no response at all. A handler that fails a read answers with null, so the consistent fix is to fill result inside the catch. I'll give it one OfcDtmResponseMessage(null) per entry in requests, which keeps the response count aligned with the requests and lets the existing mapping code turn each into a null OfcResponseMessage. I'd rather do that than call the callback directly from the catch, because then the normal path stays the only place that notifies.

An empty result from a successful send still gets no callback, so I'll narrow the comment to stop mentioning failures. The test should use an IYDtmFunction whose EndSendMessages throws and assert that the callback receives a list holding exactly one null.